The ellipse-to-world conversion here still refers to the coordinate system enum as a member of MathHelper. That enum no longer lives there, so this file fails to build. The ellipse points should transform exactly as before, using the enum at its current location.

In this file the ellipse handling builds points in the ellipse's own plane. It then calls MathHelper.Transform with ell.Normal, going from CoordinateSystem.Object to CoordinateSystem.World, and adds ell.Center. It does this twice, once for each of the two endpoint-style points. Both calls still name the enum through MathHelper. The enum has probably been moved out of MathHelper to namespace level, so those qualified names no longer resolve. A sibling file is also being adjusted for nearby API changes: AddDiametricDimension now takes the AciColor itself rather than its Index.

I only change the qualification at both sites to plain CoordinateSystem. The enum members and their meaning stay the same, so the transform runs with the same arguments. The comment says ellipse endpoints are not rounded, and that should stay true. I still need to check that the enum is reachable from the LorveLia namespace without another using, and that there are no other MathHelper.CoordinateSystem references left. A test should compare the transformed ellipse points with the values expected before this work.